The formula type editor still casts values that should already have the right static types. The formula object is cast to BELLATORFormula, and a historical data value is cast to string. These casts hide type mismatches until runtime and add noise. The editor should rely on properly typed members, with no change in behaviour.

Today the formula property's getter returns formulaObj cast to BELLATORFormula. When a formula parameter is sourced from historical data, the code looks up the BELLATORHistData by SourceOBJID and casts its InterfaceValue to string before assigning varValue. Both casts only make sense if the underlying members are loosely typed. Along with this cleanup, formulaObj is probably declared as BELLATORFormula and InterfaceValue is probably typed as string. I still need to check both declarations. Once the types line up, the casts do nothing at runtime, and dropping them lets the compiler catch any future mismatch instead of an invalid cast at runtime. Switching to "as" conversions would only swap an exception for a silent null, so plain assignment is the better choice.

Null handling stays as it is. A null or blank InterfaceValue still reaches the existing check that turns empty or missing values into "0", and a missing hist data record still leaves varValue untouched. A test should pin down two things. First, the getter returns the same instance the setter stored. Second, a hist-sourced parameter with a null or whitespace InterfaceValue still resolves to "0", while a real value passes through unchanged.